The stock receiving list page breaks in a few situations. When the branch dropdown has no selected item, the initial load and the grid query fail on a null selection. Moving to another page of the grid reloads with dates that may not match what the user entered in the start and end date boxes. The page method that fetches the receive stock list also runs without a logged-in user session. The list should load in all of these cases, keep the user's date range across pages, and return nothing when no user is logged in.

In the non-HQ branch of the page load, `LoadData` is called with `ObjSel.GetBranchDBNamebyFullName(Session["Branch_HQ"], cmbBranches.SelectedItem.Text)`. Inside `LoadData`, the `@BranchName` parameter also reads `cmbBranches.SelectedItem.Text`. If the dropdown has no selected item on this path, which is probably the case for non-HQ users, both reads throw. On this path I pass `Session["Branch_HQ"]` straight to `LoadData`, and I read the dates from `txtStartDt` and `txtEndDt` rather than from `sFromDate`/`sToDate`. For the query parameter I fall back to `cd_BranchAlias` when `SelectedItem` is null. Guarding at the point of use covers every caller of `LoadData`, not only this one. I still need to confirm that `cd_BranchAlias` is filled in before `LoadData` runs.

`grdStockReceiving_PageIndexChanging` passes `sFromDate` and `sToDate`. Those fields are probably set only during the initial load and do not survive a postback, so paging can query the wrong range. The text boxes keep their values across postbacks, so I read and trim them there and keep the existing `Encoder.HtmlEncode` calls. The paging handler still reads `cmbBranches.SelectedItem.Text` directly. That is worth a look if paging can happen with no selection.

`GET_ReceiveStockList` is a static `[WebMethod]`. Session state is only available to it when I mark it `EnableSession = true`. Once session is enabled, I return an empty string when there is no session or when `Session["UserName"]` is null, before any bearer token is requested. The front-end caller probably needs to handle an empty response.

Tests should cover four things: a non-HQ load with no dropdown selection, where the grid fills using the alias; paging that keeps the typed date range; a call to the page method with no session, which returns empty; and a call with a session, which returns the list as before.